Calling Start on the kiosk terminal service while it is already running should only refuse the call with the "already running" error. The server that is already listening must keep answering kiosk clients, so a stray second Start cannot take down a working terminal.

Start checks IsRunning and throws a DeviceException with CultureStrings.ServiceAlreadyRunning. That check sits inside the try block that also opens the guest session and reads the settings. Whatever the handler for that try does on failure therefore also runs for the refusal. It is probably cleanup that undoes a half-finished start, such as closing the session or stopping the kiosk server, so a refused second Start can harm the server that is already running. I still need to read that handler to confirm exactly what it does.

The simplest fix is to move the IsRunning check in front of the try, so the refusal never reaches the cleanup path. The comment about settings and the cash profile loading first stays with the session code. Making the handler tell the two kinds of failure apart would be more fragile. The test should start the service, call Start a second time and expect DeviceException. It should then connect over TCP and check that basket requests are still answered.